The dashboard view model no longer builds against the reworked data service and the shared DataCall helper. The inbox call still asks for a "count", and the membership loads still pass an ignore-failure switch. Neither is accepted any more. The screen should build again and behave as before. It should check the 100 most recent inbox messages for unread ones, and it should load the membership quietly, showing no error when that fails.

This view model calls DataService.GetInboxMessages with count: 100 to decide the new-messages flag. In three places it loads the membership through DataCall with ignoreFailure: true: the authenticated refresh and the two dependant-management paths. GetInboxMessages now takes four leading required arguments, probably filters, and pages through pageSize and pageNumber, the same way the inbox widget already calls it. I will pass null for the four so the request stays unfiltered, and ask for page 1 with a page size of 100. That matches the existing comment, assuming page 1 holds the most recent messages. An unread message beyond that page still does not set the flag.

DataCall has dropped its boolean switches. The tax statements screen now relies on DataCall showing errors itself when no handler is given. So to keep the silent behaviour here, I will pass an onError handler that does nothing and returns Task.CompletedTask. Omitting the handler would start showing error dialogs on the dashboard, which is a change in behaviour. On failure the membership presumably comes back null. The authenticated path already guards with Membership != null, but the two dependant paths assign it directly and still need a look. A test should check two things. A failing GetMembership must show no dialog and leave Membership null. The inbox fetch must request page 1 with a page size of 100.